When the viewer reopens a document after an unsaved session, the annotations kept in the temporary file are only partly brought back. The viewer jumps to the page of the last record and restores only while that page is current. Records for other pages are never applied, and some records on that page can be dropped or cause an index error. Every unsaved insert, change and delete should come back on its own page, whatever page is open. It should also still be stored by the next save, so that no work is silently lost.

Right now TempLoad reads every record from the temp file into the static tempLoadData list. pagenum ends up holding the page of the last record in file order. If it is positive, the page navigator goes there. TempControlLoadAsync runs only when the current page then equals pagenum, and tempLoadData.Clear() follows at once. The replay is async void and not awaited. It removes any existing control with the same CommentID from MarkupControls_USER and MyMarkupList. It then awaits MarkupParser.ParseExAsync for inserts and updates, so it returns to TempLoad at its first await. The Clear then empties the list the loop still indexes by k. The lambdas that capture k make this worse.

So there are two faults. The first is a race between the replay and the Clear. The second is a design that only works on one page: controls are parsed straight onto the layer of whichever page is showing, so records for any other page have nowhere to go. Awaiting the call would fix the race. It would still leave the page problem, unless I navigate page by page and parse onto each one, and that fights the navigator.

The cleaner route is to stop building controls at all and restore into the data model. MyMarkupList is the user's set, and it already holds MarkupItemEx rows with a page number, data and data type. Pages draw their markups from it when they load, and saving reads from it. So TempControlLoadAsync becomes a plain synchronous loop over tempLoadData. For each record it removes every row whose ID equals the CommentID. Unless IsUpdate is 2, it then adds a new row with the record's CommentID, PageNumber, ConvertData and Convert.ToInt32(DATA_TYPE). The row's MarkupInfoID is App.Custom_ViewInfoId, so it lands in the user's own markup info. Because it is synchronous, the Clear afterwards is harmless, and the GotoPage and current-page check go away. The name keeps its Async suffix, which is now misleading. I leave it because TempLoad calls it by that name, but callers elsewhere still need a look.

For edge cases, order matters. Records are applied in file order, so an insert followed by a delete for the same CommentID ends with no row, and the last update wins. A record whose CommentID matches a row loaded from the server replaces that row, and a delete removes it. Any IsUpdate other than 2 is now treated as an insert or update, where before a value outside 0 to 2 did nothing. Restored markups no longer get entries in UndoDataList, since no control exists to record at this point. A non-numeric DATA_TYPE now throws in Convert.ToInt32, as a bad IsUpdate or PageNumber already does. The temp file is not removed here, so records stay on disk until a save stores them.

The timing of the call has to move too. In the markup-info loading handler, TempLoad must run right after MyMarkupList is built from the server sets. That is before the grid is bound and before the page's markups are drawn. Then pageNavigator.MarkupList_Loaded(null, null) can run, probably so the open page redraws from the updated list. If TempLoad stayed after SetCommentList, the first page would already have rendered without the restored rows. The comments on IsUpdate and on the shared buffer should drop their mention of undo events and of the replay call starting.

A test should build a temp file with records on two different pages, including an insert, an update of a server markup and a delete. Once loading finishes, it should check that MyMarkupList holds exactly the expected rows with the right PageNumber, Data and MarkupInfoID. It should check that the deleted ID is gone and tempLoadData is empty. It should check that opening each page shows its restored markups and that a save sends them.